The main form no longer builds. Its field declarations use one set of names, while the designer code and the other parts of the form class refer to the same controls and state by different names (for example game_0, debugDataFrm_0, rtMain, pbMainPic). The live-timer tick also calls handlers that do not exist. I want the form to compile again, with every part agreeing on each control and field. A live timer should then run a turn the same way the ordinary turn timers do, including honouring a reset request, and the lists, status bar, exit buttons and main picture should refresh afterwards.

Right now the field block of the form declares names like _rtbMain, _pbMainPic, _split1, _debugDataFrm, _bNewGame, _enumLastDirection and _ofdLoad. Everything else in the partial class uses other names. The designer builds splitContainer1, rtMain, pbMainPic, menuItem_3, menuItem_8, menuItem_14 and scStatusBar. The command runner uses debugDataFrm_0 and game_0. The exit click handlers set bool_6 and directions_0. So the pieces describe one class but never meet, and nothing compiles. The live-timer tick handler has the same problem: it calls OnTimerElapsedHandler, DisplayCurrentDateAndTime, DrawExitView and UpdateFightAnimation, and none of these is defined anywhere on the form.

I could keep the descriptive underscore names and rewrite every reference in the designer and the other partial files. That touches far more code, including the whole InitializeComponent body and every command case. Renaming the declarations in this one file is the smaller and less risky step, so I'll make them match what the rest already uses. Some of those names, like string_0 through string_7, bool_5 and enum1_0, are unclear about their purpose, but consistency comes first. Better names can follow in a separate pass once it builds. Exit.Directions and other object types probably live in RagsLib.Objects, so I'll add that using here, as the other partial files do.

For the tick itself, I'll route the status and exit refresh through RefreshStatusBar and RefreshExitButtons instead of the two missing methods. I still need to confirm those exist elsewhere in the class with no arguments. The live-timer handler should mirror how RunTimers treats turn timers. It sets bool_2 to true and bool_3 to false, puts the timer's name in string_1, and then keeps calling RunTimer while it returns false. That false return is how a CT_ResetTimer asks for another pass. After that it refreshes the debug variables when the debug form is open, and calls UpdateActionIcons, RefreshInventory, RefreshRoomObjects and method_30. A finally block puts bool_2 back to false, so an exception inside a command list can't leave the form thinking a timer is still running.

One edge case is a timer whose commands end the game. The command runner already drops the rest of a list when game_0 becomes null. My handler has to check game_0 after the loop and return before touching the lists, or the refresh calls would run against a torn-down game. The finally block still runs on that early return. Another edge case is the loop itself: it stops only when RunTimer eventually returns true, so a timer that always resets keeps repeating within one tick. That behaviour needs looking at in RunTimer rather than being hidden here.

There is no fight code behind UpdateFightAnimation. The useful thing it can do each tick is repaint pbMainPic, so layered pictures that a timer changed show up straight away instead of waiting for the next turn.

Tests should cover the following. The form builds, and the designer's controls bind to the declared fields. A live timer containing a reset command runs its body again within the same tick. A live timer that ends the game finishes the tick without a null reference and skips the list refreshes. bool_2 is false after the handler returns, both normally and after a throwing command. The main picture is repainted on each tick.